Several navigator node classes call the shared connection, alarm and maintenance icon helpers unqualified, while at least one already names NetworkNodeBase explicitly. Make these calls consistent and explicit so readers see they are shared helpers and nothing depends on how a node inherits them.

Right now SetIcon in this node clears LeftImages and RightImages. It adds the site's connection icon from GetConnectionIcon(NodeData.MySite) and then Resources.ArcSoloNetwork on the left. It adds the alarm and maintenance icons on the right, then calls base.SetIcon(). The three helpers are called by bare name. A sibling node already writes NetworkNodeBase.GetAlarmIcon and NetworkNodeBase.GetMaintenanceIcon, so the style is mixed. Since those qualified calls compile, the helpers are probably static members of NetworkNodeBase. The bare calls only resolve through whatever this class inherits or has in scope, which hides where the helpers live.

I could add thin wrappers or a local alias in each node. That only adds another place where the resolution is hidden, so I prefer to qualify every call with NetworkNodeBase. The same edit is needed in the other node classes that still use bare calls, and in any remaining ones I still need to find. Behaviour should not change: the same images go in, in the same order, with two on the left and two on the right. A test should pin down that image order and count for each node type.